The pattern compressor cannot round-trip input that contains the byte value 1. That value also marks the start of a back-reference, so on decompression any literal 1 is read as a pattern entry and the output comes back corrupted or rejected. Any input holding that byte, which is common in binary files, is at risk. Compressing twice with the same compressor instance is also unreliable, because state from the previous call carries over. Compression should be lossless for every byte value and give the same result on repeated calls.

Right now a non-matching byte is written with WriteInt(b1, 1) as is. The decoder loop treats any byte equal to PATTERN as the start of an entry, then reads a format byte of 0, 1 or 2. A literal 1 in the source is therefore misparsed. I need to escape it, and the cleanest escape fits the existing entry grammar. I write the literal PATTERN byte followed by a LITERAL value of 3, which no real entry uses as its format byte. The decoder then enters the pattern branch only when c == PATTERN and the next byte is not LITERAL. Otherwise it stores c and, if c was PATTERN, advances i past the escape byte. I prefer this to picking a "rarer" marker value, because any marker can occur in the data. It costs one extra byte per literal 1, and the existing length check on decompressPos still guards the write.

Compress also leaves old state behind. links is reallocated per call, but Keys still holds indices from the last input, which can point into the new links array as stale matches. outp also keeps accumulating. I clear Keys and make a fresh MemoryStream at the start of each call. The Huffman compressor needs the same per-call reset of its tables and bit buffer. Tests should round-trip data with 1 at the start, at the end, in runs, and next to repeated sequences. They should also check that two Compress calls on one instance give identical output.